The property-copy loop that loads saved XML settings back onto the current object uses loop variables called prp1 and prp2. The generic Deserialize<T> helper keeps its result in a variable called prgRC. Neither name says which object it refers to. In the copy loop especially, it is easy to mix up which property is read and which is written. Rename these locals so each one says what it refers to: the current object, the deserialized XML object, or the value being returned. Behaviour must not change at all.

In the load routine, the outer loop walks GetType().GetProperties() on this instance. The inner loop walks the properties of objXML. When the names match and the property on this has no XmlIgnoreAttribute, the value is copied from objXML onto this. Names starting with "txt_" first have "\n" turned into "\r\n". The attribute check and the SetValue target both belong to the outer variable, and GetValue reads the inner one. With names like prp1 and prp2, a reader has to work that direction out each time. I want the names to carry it, so I'm using prp_This for the outer property and prp_XML for the inner one. The same goes for Deserialize<T>. The local prgRC starts as new T(), gives the serializer its type, is replaced on a successful Deserialize, and is returned as is when parsing throws. Calling it T_ReturnXML says it is the value that comes back from the XML.

This is purely a rename of locals in method scope, so nothing outside these methods can refer to them. The one risk is missing an occurrence. That would not silently change behaviour; it would leave an undefined name or an unused variable. I need to rename every use: the name comparison, the attribute check, the txt_ branch, the else branch, the serializer construction, the assignment inside the using block, and the return. I also have to keep the "this" and objXML arguments exactly where they are now, or the copy direction flips.

The compiler is the main check. A useful test is a load round-trip: a txt_ property containing a newline comes back with CRLF, and a property marked XmlIgnore keeps its current value. I'd also pin that Deserialize on malformed XML still returns a default instance and not null, since the comment promises that.